The gameplay scripts carry redundant casts and conversions. Results of Instantiate are cast to GameObject, either with a prefix cast or with "as GameObject", even where the return type already matches. There are also chained ".gameObject" accessors on things that are already GameObjects. This clutters the code and draws IDE and analyzer warnings. The code should read cleanly, with identical runtime behaviour.

In Kid, the shield-deactivation path instantiates two prefabs, the shieldDeactivate object and its particle, and the death path instantiates PS_DeathParticle. Each result is cast with (GameObject). The generic Instantiate overload returns the same type as its argument. So if these fields are declared as GameObject, and that still needs a look in the field declarations, the cast is a no-op. Dropping it leaves the same object assigned, with the same position, scale and parenting afterwards. If any field were typed as Object or a component, the uncast assignment would fail to compile. That check comes down to the compiler, not runtime.

The same cleanup belongs in InactiveKid and in both loops of LevelScroller. In LevelScroller, "as GameObject" could previously mask a type mismatch as null, so its prefab field type matters too. Teleport's GameObject.Find("Player").gameObject and ParticleSystemUpdate's this.gameObject.gameObject both collapse to the GameObject they already are. The probable remaining spots in other files should get the same treatment. No new test is needed beyond a clean build and a check that the shield break, kid death, kid pickup and level list still spawn their objects as before.